The request data classes under BankBase.Business.RequestDataItems, including ReceiptDetail, spell out every JSON mapping attribute with its fully qualified global::Newtonsoft.Json.JsonPropertyAttribute name. This makes the property declarations noisy and hard to scan, and it doesn't match how attributes are normally written in C#. I'd like these classes to use the ordinary short attribute form. The serialized field names must stay exactly as they are, for example RD_ReceiptNumber, the misspelled RD_TrandeFlowNumber, BANK_EXPEND_DETAILID and byteCodeFiles, because receivers of these payloads depend on them.

Every property of ReceiptDetail is a string, or a string array in the case of FileContent. Each one carries a fully qualified global::Newtonsoft.Json.JsonPropertyAttribute that gives its wire name. The accessors also carry MethodImpl(MethodImplOptions.NoInlining), which is why System.Runtime.CompilerServices is already imported. The fully qualified form compiles fine. It is just verbose, and it buries the one thing a reader cares about, which is the JSON name. RequestInfo and InquiryWebImagesRequest have the same pattern, so I'll treat this as one cleanup across the request data items and not as a fix local to this file.

My plan is to add a using Newtonsoft.Json directive at the top and write each attribute as JsonProperty("..."). The compiler resolves JsonProperty to JsonPropertyAttribute by appending the Attribute suffix, so the attribute type and its constructor argument stay identical. I could also have dropped only the global:: prefix, or written JsonPropertyAttribute with the using. The plain JsonProperty form is the one Newtonsoft's own documentation and most codebases use, so it reads the most naturally.

The main risk is a name clash. The file sits in the BankBase.Business.RequestDataItems namespace and opens System.Runtime.CompilerServices. Nothing I know of there defines a JsonProperty or JsonPropertyAttribute type. Still, I need to check whether the project or another referenced package defines a type with either name anywhere the compiler would find it first. A type in the enclosing namespace would win over a using directive. Another risk is System.Text.Json.Serialization being imported alongside Newtonsoft.Json, which would make the name ambiguous. This file doesn't import it, but the other files I touch need the same check.

The string arguments must be copied exactly. I'm changing only the attribute syntax, so RD_TrandeFlowNumber keeps its misspelling, as the comment on TrandeFlowNumber requires. BANK_EXPEND_DETAILID keeps its upper-case form, and FileContent still maps to byteCodeFiles. The comments about TradeAmount being held as text and TradeAmountCapital not being tied to TradeAmount describe behaviour that doesn't change. The NoInlining attributes on the accessors also stay as they are.

Beyond this file, RequestInfo needs the same using added, with its data and md5 mappings shortened. InquiryWebImagesRequest needs it too, and it already imports the Apply namespace for ApplyBasetRequest. I should search the rest of the solution for remaining global::Newtonsoft.Json.JsonPropertyAttribute occurrences so the style ends up consistent. If Newtonsoft.Json is referenced through a project file, nothing about the package reference changes, because the attribute was already being used.

A test should pin the wire format. It would serialize a fully populated ReceiptDetail with JsonConvert.SerializeObject and assert the exact set of property names, RD_ReceiptNumber through RD_RecordingTime plus BANK_EXPEND_DETAILID and byteCodeFiles. A second check would deserialize a JSON document that uses those names and confirm each property is filled, including the string array. A similar round trip for RequestInfo with data and md5 would cover that class. This is purely a syntax change, so any difference in output would point to a wrong attribute being resolved.